In FlurryHelper, the transaction-success and transaction-failure logging compare the boolean isRealMoney to true when choosing the "currency" value. The check is redundant and a little noisy. It should read as a plain boolean condition, and the logged values should stay the same.

Both transaction logging paths build a parameters dictionary with fullPrice, discountFactor and price. They then add "currency" as "realMoney" or "Stardusts", depending on isRealMoney. Both write the condition as `isRealMoney == true`. For a plain bool that is the same as testing isRealMoney itself, so the comparison only adds clutter. It also invites the question of whether the variable might be nullable. If it were a `bool?`, removing `== true` would stop compiling, not quietly change behaviour. Since the value is used directly elsewhere, it is probably a plain bool, but I'll confirm the declaration before relying on that.

I'm changing both the Transaction_Successful and Transaction_Failed paths so the two stay consistent. I'm leaving the strings, parameter keys and event names alone. No behaviour should change. A test, if one exists, only needs to confirm that true logs "realMoney" and false logs "Stardusts" for both events.